In the method that loads open leave requests for approval, a local variable has the same name as the page's list control, LeaveRequests. The only difference is that the local shadows it, so the code has to reach the control through this. Next to it, a boolean named requests holds whether any requests exist, and that name reads like a collection. Both local names should say what they hold and follow the usual camelCase convention. Behaviour must not change.

Right now the refresh method builds an ordered sequence of LeaveRequestListItem objects into a local called LeaveRequests. The same identifier names the page's list control, so every line that touches the control has to say this.LeaveRequests to get past the local. The code works, but a reader has to keep track of which LeaveRequests is meant on each line. It would be easy to drop a "this." by mistake and get a confusing compile error, or to misread the code. The boolean from Any() is called requests, which suggests a collection, not a yes/no answer. It drives whether the empty notice, the list and the approve and reject buttons are visible.

My plan is to rename the local to leaveRequests and the boolean to hasRequests, keeping everything within this method. I could rename the control instead, but that name is probably used in the page markup and in the approve and reject handlers, so the change would spread well beyond this method. Renaming the locals is the smallest change that removes the shadowing. I'm leaving the this. prefixes on the control references as they are. They are no longer needed, but they do no harm.

Nothing else has to change. The ordering by StartDate descending, clearing the selection before setting ItemsSource, and the visibility logic all stay the same. A test, if one exists, should still confirm two things: with no open requests, only the empty notice shows; with requests, the list and both buttons show.